Tab controls report selection changes they did not make. When the user picks an item in a list box, combo box or other selector inside a tab page, that selection change bubbles up to the tab control. The native side then gets it as if the active tab had changed. This can fire tab-switch logic at the wrong time and with the wrong state. It affects all three ways of attaching a selection-changed listener to a tab control: the pending-event form, the tab-control-event form, and the dialog lookup by name. Only changes to the tab control's own selection should reach native code.

Today each `AddSelectionChangedHandler` overload wraps the native event in a binder and adds the resulting `SelectionChangedEventHandler` to the `CGTabControl`. The two pending-event overloads use `NativeJpTabBinder`. The `NativeTabControlEvent` overload uses `TabControlEventBinder`. The comment on the first overload already admits that `Selector.SelectionChangedEvent` bubbles, so the handler also receives changes from selectors nested in tab pages. Nothing in these methods filters those out, so every nested change goes to native code.

I could make these handlers ignore nested changes by comparing the event's source with the tab control inside each overload. That would copy the same check into three places. `SelectionChangedPendingBinder` and `TabSelectionChangedPendingBinder` already exist for this event, and the comment in `SelectionChangedPendingBinder.OnEvent` says it handles only changes raised by the bound control itself. `TabSelectionChangedPendingBinder` probably filters the same way, but I need to confirm its `OnEvent` does before relying on it. Neither class has a constructor that takes the native pointers, so I'll add one to each: `SelectionChangedPendingBinder` takes the `NativePendingEvent*`, and `TabSelectionChangedPendingBinder` takes the element and the `NativeTabControlEvent*`. Then I switch the three overloads to them. I'll also rewrite the comment so it says that filtering happens in the binder.

Registration stays the same. The same handler instance is passed both to `RegisterEventHandler` and to `AddHandler`, so any later removal should still match. I should check whether `NativeJpTabBinder` or `TabControlEventBinder` have other callers before thinking about retiring them.

Tests should cover these cases for each overload:
- Switching tabs reaches the native event.
- Changing the selection of a list box or combo box inside a tab page does not reach it.
- For the dialog overload, resolving the tab control by name still attaches the handler correctly.